The favorites import test only proves that importing a file makes its filters available and usable. Nothing pins down what the "Overwrite" mode does. Importing with Overwrite should leave exactly the file's favorites, with any favorite added since then removed, and a test should guard this.

Today the test imports favorites.xml from the folder. It checks that QueryFilters.GetFilterByName("Boilers") finds the filter, selects it through Favorites.Select, and waits for TotalRowCount to reach 1. That covers loading, but not the difference between overwriting and merging. A regression where Overwrite quietly keeps old favorites would pass. I still need to confirm in Favorites.Import that the "Overwrite" string is the accepted mode name and that it really replaces the list. If it merges, the import code needs fixing, not just the test.

I'll extend the same test inside its existing try, so the finally cleanup still runs. I add a "Pumps" favorite straight to QueryFilters.FavoriteFilters with AddFilter, reusing the columns already in scope. Its expression never runs, so it only needs to be a plausible filter. Then I import again with Overwrite and compare the favorites' FilterName sequence to exactly { "Boilers" }. An exact sequence match catches both a leftover Pumps and a duplicated Boilers.